When I pick a channel in the Favorites list and choose Play from the favourites context menu, the player starts whatever is selected in the Channels list instead. Play from the favourites menu should play the selected favourite, so that menu does what it says.

Right now toolPlayChannel_Click always calls listView_MouseDoubleClick with this.lstChannels, whichever menu item raised it. The same handler is probably wired to a Play item on more than one menu. So the favourites menu's toolPlayChannel ends up playing the Channels selection, or nothing useful if Channels has none. The fix is to choose the list from the sender: when sender is this.toolPlayChannel, use this.lstFavorites, and otherwise keep lstChannels. That keeps one handler and reuses the existing double-click path, so no playback logic is duplicated. I should still check which other menu items point at this handler, so that the Channels menu's Play keeps its current behaviour.

The test needs a favourite and a different channel selected at the same time, for example Alpha TV in favourites and Beta TV in the TV list. It then clicks toolPlayChannel. It should assert that the player URL is Alpha TV's stream and that the status text names Alpha TV. Using two different selections is what catches the bug.